A brand-new player's first battle does not end properly. After the win page of that opening fight, pressing OK only closes the battle. The role is left as a temporary role, the server never ends it, and the player does not reach the main city. Separately, when a second fight opens in the same battle screen (for example the next tower floor), the previous fight's win page can still be showing. Also, spending a crystal to skip an arena fight does not update the HUD. The opening battle should lead into the main city with a real role. Each fight should open clean. The HUD should reflect crystals spent.

Right now `FightView.OnFightOver` stops the result sound, disposes the `BattleModule` and pops the state, whatever kind of role is playing. For a temporary role (`LIFEATT_IS_TEMP_ROLE` = 1) that is the wrong ending. The opening battle is entered from the world map's answer behind the cut-scene, so popping the state leaves the new player wherever that flow started. Nothing asks the server to end the temporary role. The existing tests hide this. `EnterFirstBattle` builds the role directly in the server world, sets `AttrIsTempRole` and HP by hand, and after OK the test only checks that `WinContent` disappears and the coin reaches 1020.

The fix for the temporary role is to treat the end of its battle like a story warp. I check the master player's temp-role attribute in `OnFightOver`, call `WorldmapModule.WarpMainCity()`, and return without popping. On the way, the server ends the temporary role with 12015 and sends the role's data again. The city then takes the battle's place. I could instead pop the state first and warp afterwards, but that would briefly bring back whatever state sat under the battle, and would probably restart flow that belongs to the opening. The warp path already exists and already handles replacing the current scene.

The second problem is where the result pages live. `WinContent`, `LoseContent` and the fail-prompt list sit directly under `FightUI`. If one fight follows another in the same view, as in the tower, the old win page can linger. I'll gather the result pages under one `BattleResult` parent that is hidden whenever a fight opens. That is one switch instead of remembering to hide each page separately. Every test that reaches a result page has to follow the new path: the dungeon, world boss, tower, snatching and arena tests all change their `WinContent` and `LoseContent` lookups.

The first-battle test should go through the real path. It signs in with an account that has no role, picks an occupation at the create-role screen, types a name and creates the role. It skips the CG, waits for "Rebel Vanguard (Lv. 1)", and then checks three things:
- the win page shows "20" and has no `resultBtn`, because a temporary role never gets the skip button;
- exactly three "Attack is over" lines are logged;
- after OK, the Airship NPC in the main city appears with the coin at 1020, the role's temp attribute is 0, and 12015 was sent.

This changes how the defeat test is set up. The temporary role's battle now always ends in the city, so a weak temporary role can no longer produce the advice screen. I'll use a normal level 1 role at the Old Road, where the level 5 Bandit Chief beats it. That means `DungeonTests.EnterDungeon` becomes internal, and the dungeon walk test now uses a level 5 role so it still wins.

One more test covers the tower. Floor 1 is won and its win panel closed. Floor 2's Tower Warden (Lv. 5) then opens without any `btn_OK` left over from the last fight. After the loss, the revive panel reads "You fell on floor 2. Revive?". Reviving sends 15105, the hearts drop from Heart3 to Heart2, and `TowerDead` ends up false. Finally, the arena skip test waits for `MasterInfo/Money` to show "9", the crystal pushed to the HUD.